The grid unit-registration test (adding and renaming a unit, then getting the picked code back) runs against the database without the app's normal startup: no static setup, no MARS connection, no logged-in user. The screen's save path probably relies on these. The test should set up the same state the running application has.

Today UnitAddedAndRenamedInTheGridIsStoredAndThePickedCodeHandedBack only assigns RegraNegocio.Conexao from the test's Conexao and then calls Limpa. The running app does more before a grid save: it runs the static/constructor setup of Comum and RegraNegocio, and a user logs in. The save code probably reads from these, and it may also open overlapping readers on one connection. That would need MultipleActiveResultSets. I could patch the single call that fails, but matching the real startup is simpler and covers what I haven't traced.

So I will instantiate Comum and RegraNegocio first, and only then set Conexao. Otherwise a constructor might overwrite it. I append ";MultipleActiveResultSets=True;" to the connection string. Then I log in through UsuarioServico().Login("ADMIN", "admin"), which needs the Servico.Cadastro using. I assert that the result is not null, so a missing ADMIN user fails clearly at setup rather than deep inside the save. The test still has to pin down that the renamed unit is stored and its code is handed back.